The callout shape code is hard to read and risky to maintain because nearly every local variable has a meaningless numbered name. This affects pointer drawing, the anchor handle position, the rounded outline with its notch, the horizontal and vertical notch maths, and the choice of which side the anchor attaches to. Anyone fixing a callout rendering bug has to decode what each number means before touching anything. I want these locals to carry descriptive names so the geometry can be followed at a glance. Callouts must render and behave exactly as they do now.

The callout class carries its geometry in locals called num, num2, num3 and so on. In DrawPointer, the two out values from TryGetPointerSize land in num and num2, even though that method already names its parameters pointerSize and borderWidth. In TryGetPointerSize, num holds dpi.DpiX(). In the path-building block, num5 is a DPI factor clamped to at least 1. num7 is where the top and bottom straight runs end. num8 and num9 bound the left and right straight runs. The four Draw*Edge helpers use num and num2 for the notch start and end that the two Get*Notch methods return. Reading the code means rebuilding those meanings every time. Other files in the project are getting the same kind of clean-up, so this fits a wider effort.

My plan is a pure rename with no change to any expression, condition or call order. I will give the out locals the same names the callee uses. The shared notch locals become notchStart and notchEnd. In GetHorizontalNotch and GetVerticalNotch, the values become anchorDistance, notchWidth or notchHeight, anchorOffset, and shift plus leftShift or upShift. anchorDistance is the distance from the edge midpoint to the anchor, divided by 3. anchorOffset is the perpendicular gap, kept at no less than 1 by Math.Max so the later division cannot blow up. That guard stays exactly as it is. The edge helpers need care with order. DrawBottomEdge and DrawLeftEdge walk the edge backwards, so they use notchEnd before notchStart. The rename has to keep each value in the same AddLine slot, not "tidy" the order.

In ResolveAnchorSide, the locals become center, anchorAngle, and sideAngle for the corner angle from atan(height/width). The complementary angle becomes topAngle. The running sector boundary, num9, becomes sectorEnd. sideAngle and topAngle are reassigned to two thirds of their value partway through. After that they really mean "sector width along a side or along the top or bottom". I accept that slight looseness rather than add new variables, because new variables would change the statement structure. The sector starts num6, num7, num8 and num10 through num18 each feed only the next comparison and the next boundary sum, so I leave them alone for now.

The code has oddities I will deliberately not touch in this pass. The angle gets the `< 0` wrap applied twice. In ResolveAnchorSide, x is computed from the bounds and then overwritten with 0. The anchor handle code leans on Canvas.method_21 and method_22, whose meaning is unclear. There I only rename the pieces I can name with confidence: offsetX, offsetY, handleX and handleY. num, num2, num4, num6, num7 and num9 stay. Folding in clean-ups or behaviour changes would make this harder to review and harder to call safe as a rename.

Nothing outside this class should need changes. Every renamed name is a local or an out-argument binding, and no field, parameter or public signature changes. The method signatures of GetHorizontalNotch and GetVerticalNotch keep their start and end parameter names. I still need to check that no new local clashes with a field or parameter in the same method. The risk spots are pointerSize and borderWidth in DrawPointer, and x inside ResolveAnchorSide.

A test should show that the output is identical. The anchor side chosen by ResolveAnchorSide must be the same for anchors swept around a box, including the boundary angles. The notch start and end from both notch methods must match for anchors beside, beyond and level with the edge, including an anchor right on the edge line where the clamp to 1 applies. The arrow polygon for a ProfileLabel must not change, and the callout outline path points must come out the same for each anchor side.